Low-end machine detection never recognises budget CPUs by name. The marker check reads an identifier that describes the CPU family, model and vendor but not the brand name, so markers like "Celeron" or "Pentium" never match and those machines are only caught by the core-count or memory checks. Detection should match against the processor's real brand name. Separately, when settings load at startup, the saved camera and microphone should go through the app's normal device-settings loading instead of being copied straight from settings.

IsLowEndSystem takes the PROCESSOR_IDENTIFIER environment variable and does a case-insensitive substring search for markers such as "G2020", "Celeron", "Atom" or "A6-". That variable usually holds a family/model/stepping string plus the vendor, with no marketing name, so the marker loop effectively never hits. The brand name lives in ProcessorNameString under HKEY_LOCAL_MACHINE\HARDWARE\DESCRIPTION\System\CentralProcessor\0. I'll read it with Registry.GetValue, cast it with as string, and fall back to "" so a missing key or value means no match rather than an exception. The core-count and memory checks and the outer catch returning false stay the same. The doc comment and the inline comment need to say "brand name" instead of "identifier". The file probably needs a using for Microsoft.Win32, which I still have to check. Reading only CPU 0 is enough because every core reports the same brand.

In the settings load path, _selectedCameraId and _selectedMicId are assigned straight from _settings. I'll replace those two lines with await LoadDeviceSettingsAsync(), which probably already exists and checks the saved IDs against the devices that are actually present. I still need to confirm that method exists and that the enclosing method is async. Quality loading and ApplySettingsToUi keep their order.

A test should check that a brand string containing "Celeron" makes the function return true, and that a missing registry value falls through to the core and memory checks.